The client socket does not recover when the device drops the connection. After the peer resets, the next exchange never opens a new connection, so the data is never delivered. Also, when several exchanges are sent, received packets can be handed to the data-received handler in overlapping calls. We want the client to reconnect on the next exchange after a drop. Replies should reach the handler one read at a time, in order.

Today SocketOpen connects and nothing more. DataExchange sends synchronously, then calls BeginReceive after every send. Two quick exchanges therefore leave two reads outstanding on one socket, and their callbacks can run the handler at the same time. The fix is one receive loop per connection, started in SocketOpen right after Connect succeeds. DataExchange then only sends. I could keep BeginReceive in DataExchange and add a "read pending" guard, but a connection only ever needs one reader, so starting it at connect time is simpler and can't drift.

The reconnect problem comes from CloseSelf: it closes m_socket but leaves the field set. As I understand it, DataExchange only connects or skips based on m_socket being null, so it probably keeps seeing a dead socket. CloseSelf should clear m_socket after closing. The connect-failure path currently just nulls the field without closing, which leaks the socket; it should call CloseSelf instead.

Other pieces have to match. The shared Close helper only closes and clears when the socket is Connected, so an unconnected socket is never released. It should always Close and clear, and shut down only when connected. The sibling connect-failure path needs the same CloseSelf treatment.

Tests should pin three things. First, a peer reset yields a ResultCode 1 event, and the next DataExchange opens a new connection that receives the payload. Second, two packets sent after two exchanges reach a slow handler in order, with no overlapping calls.